The sharing step of this game test opens the share screen by calling the UI manager directly, so it never touches the Share button a player presses in the Main scene. A broken or missing Share button would go unnoticed. The test should reach the share screen the way a player does.

Right now the test calls MainSceneUIManager.OpenPanel(PanelType.SharePanel, false). It then polls FindObjectOfType<SharePanel>() with TestGame.Until and only afterwards asserts TestGame.Opened. That proves the panel can open and that the QQ-friend button raises an AlertMessage. It says nothing about the SystemButton in the Main scene's SystemGridPanel whose systemType is Share. Other tests are moving to clicking that grid through an OpenSystem<T>(SystemType) helper. It finds the button by systemType, clicks it, and waits until the panel both exists and is opened. I use the same helper here. I don't write a local variant, and I don't keep OpenPanel, which would keep skipping the button.

The helper has to be reachable from this test class, and that still needs a look. The combined wait also means a panel that has spawned but is still opening is waited for, not failed. If no Share button is in the grid, First throws, so the test fails loudly. The QQ-friend click and the alert check that follow stay as they are.